The Makhai's melee blow only reaches a hero standing very close, even though it decides to strike from farther out. So a hero who backs off a little inside its striking range is never hit. The blow should land anywhere within that range, and a test should cover this.

Right now the test walks the hero forward for up to 200 steps until he is within 2.6 m of the Makhai. It then turns him toward it and checks that Fire1 hurts it. That only covers close range. The Makhai's attack trigger is a sphere with radius 0.9 at z=1, so it reaches about 1.9 m, plus the body's size. The melee AI, AI_B_Melee_AttackTarget_Makhai, has a maxRange of 3 m, so the AI can swing at targets its collider cannot touch. I'm moving the sphere to z=1.5 with radius 1.1. Against a 0.5 m body that reaches 3.1 m, which is past both the AI range and the sword's 3 m aim.

The test should run until the hero first takes damage, capped at 300 steps. Then it places him 2.8 m from the Makhai along the line away from it. That is inside striking range and past the 2 m the Makhai closes to. After 90 steps his health must have dropped. The distance must stay between 2.5 and 3 m, so the Makhai isn't just walking in to hit him. Finally I face him toward the Makhai and confirm his blow still lands at that range.